Some local variable names in the management utilities are hard to read. Examples are the single-letter `o` in the `CompareTo` methods and `buffer` for the parsed timestamp in the Id XML reader. Anyone reading these has to work out what each one holds. They should be renamed so that each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In `Id.CompareTo`, the argument is cast to `Id` and stored in `o`. The result is an ordinal `String.Compare` of the two `InternalId` values. `Queue.CompareTo` does the same with `Name`. The `o` says nothing about what it holds. In the XML reading code, `DateTime.TryParseExact` parses with the format "dddd, MMMM dd, yyyy hh:mm:ss tt" under en-US culture and writes into `buffer`. The ticks are then rewrapped as `DateTimeKind.Utc` and assigned to `Timestamp`. `buffer` sounds like a byte array, not a parsed timestamp.

I'm renaming these to `otherId`, `otherQueue` and `parsedTimestamp`. I'm only renaming, not restructuring, for example by switching `CompareTo` to a typed `IComparable<T>` or folding the Utc rewrap into the parse styles. Those would change behaviour or the public surface, and that needs its own review. The casts, the ordinal comparison, the format string, the culture and the Utc tagging all stay as they are. Similar names in the other classes probably deserve a quick look too. No new tests are strictly needed. The existing ordering and XML round-trip tests should still pass unchanged, which confirms the rename is behaviour-neutral.